The test suite's spin helpers are scattered and copied between files. Each test class keeps its own fixed-board spin service, the side-experience tests borrow static helpers and static player/settings fields from the cascade tests, and every file repeats the same using lines. State is shared through statics, the copies have already drifted apart, and adding a new test class means copying yet another fake service. I want one shared way, available to every test, to open a machine with a given board (plain or cascading). The side-experience tests should use it unchanged in meaning, and the free-spins test should check more carefully what the changed cells hold.

Right now this test class defines a private FixedBoardService, a SpinService whose getResultSet returns the test's board when one is set and otherwise the game's own. It also has an OpenSpin that loads the prefab's settings, copies featureReels into the caller's SideExperiencesConfiguration before replacing the machine's configuration with it, and builds the service on a MachineData made from the tag alone. Everything else comes from CascadeTests through a using static: Open, Board, Sequence, and the public static player and settings fields. MachineViewTests has two more fixed-board services of its own, one of them queueing boards and carrying a sack. So the same idea lives in four places, and the copies differ. CascadeTests' Open builds MachineData with the prefab's progressive jackpot configuration, but OpenSpin does not. Player and settings are statics that one class writes and another reads.

I'm moving this into GameTest, the base every test class already derives from. Player, settings and machine data become protected instance fields there. The plain and cascading fixed-board services become shared types, and one generic Open picks between them. The using lines become global usings in that same file. Once that exists, this file drops its private service, OpenSpin, the using static and its own usings, and each test calls Open with the service type it needs: the cascading one for the CandyCascade, BurstingBlocks and TileMatchCascade tests, the plain one for FruitLines and a55595. I prefer one generic entry point over a pair of near-identical Open/OpenSpin methods because the only real difference is the service class. Instance fields on the base class also end the static coupling, since each xunit test gets a fresh instance.

The free-spins test is the delicate one. OpenSpin replaced the configuration and had to carry featureReels across, or the feature reels would be lost. I'll open a55595 with no configuration at all, so the machine keeps the side experiences its prefab gives it, feature reels included. That relies on the prefab enabling the const-reel-change free spins experience, which I should confirm by running the test. I'm also strengthening it. It only asserted that the SCATTER_CHANGE_REEL_EXPERIENCE data had cells. I'll also assert that each of those cells holds exactly one side-experience data entry, and that it is a ConstReelsChangedDuringFreeSpinsSymbolData. That pins down that the changed positions really are marked on the board, not only listed.

The side-bar test currently writes the same setup twice, once for the first visit and once for the second. It relies on the symbols collected on the first visit surviving a fresh service and player, which is what the test is for. I'll fold it into a loop of two visits. Each visit opens the machine afresh, parses the same odds, sets the same board and spins, and the win must be visit times 300: nothing on the first, 300 on the second. The final assertions on the last result's cells and progress stay as they are. I need to keep the result variable outside the loop so those checks see the second visit.

What has to change alongside: CascadeTests loses its FixedBoardCascade, static Open, Board, Sequence and static fields, so Board, Sequence and the NoWin boards this file uses must now come from GameTest or stay reachable without the using static. MachineViewTests loses its two services and its player field. The shared cascading service needs board and sack fields, and the plain one must cover the board queue and sack MachineViewTests used.

The tests that matter are the ones already here. Each should pass with the same amounts as before: 100 for the wild multiplier, 300 for the full side bar, and the expanded-wild cells on reel 1. Any difference would point to a drift between the old and new MachineData construction, most likely the jackpot configuration now being passed everywhere.